When a file or user-directory message is decoded, each byte-array field starts with a length prefix taken straight from the received data. That prefix is trusted as it is. A prefix larger than the data left in the message only fails partway through, after the byte reads run past the end. Until then an array of whatever size was claimed may already have been set up. A malformed or truncated message should be refused as soon as its length prefix is read and seen not to fit. Empty fields and exactly fitting fields should keep working.

Each FromMessage in this file follows one pattern. It checks the version, then for every byte field (RootedBaseFile, RelativePath, the four source and destination fields of UserDirectoryMoveRequest, and the RootedPath and Content of GetUserFileResponse) it calls reader.ReadInt32() and passes the result directly to SerializationHelper.CreateArray. DeserializeArray then fills the array with reader.ReadByte(). A comment in UserDirectoryCreateRequest already admits the weakness: the prefix is used as read, and one larger than the remaining data makes the byte reads run past the end. The final check that Position equals message.Data.Length only catches leftover bytes. It never catches a shortfall.

The cause is that nothing compares the claimed count with what the stream still holds before the array is built. With a huge prefix, CreateArray probably allocates the full size first. The failure only comes later, from inside the read loop, and it is not the clear rejection the version and trailing-byte checks give. Content in GetUserFileResponse is the field where large values are normal, so it is also the field where a bogus prefix is most expensive.

I want one helper, SerializationHelper.ReadArrayLength(reader, elementSize), that reads the Int32 and refuses it when it is negative or when count times elementSize exceeds Length minus Position of the base stream. Otherwise it returns the count. Every call site then passes that result into CreateArray in place of the bare ReadInt32. I could put the check inside CreateArray instead, but CreateArray takes only a count and a factory and has no view of the stream. Catching the end-of-stream failure after the fact would still allow the oversized allocation. Writing the remaining-length arithmetic inline would repeat it at every field in several files and invite drift. The element size argument is 1 here because all these fields are bytes. I keep it as a parameter so wider element types can reuse the helper, and I do the multiplication in 64 bits so it cannot overflow.

Edge cases. A prefix of zero must still produce an empty array that decodes to an empty string, as the existing comment promises. A prefix exactly equal to the remaining bytes must pass, so the bound is "greater than remaining", not "greater than or equal". A negative prefix should be refused by the helper rather than left to whatever CreateArray does with it. After the last field the existing trailing-bytes check stays as it is. Which exception the helper throws still needs a look. It should probably match the kind of rejection the surrounding deserialization already uses, so callers need not learn a new failure type. The UserDirectoryCreateRequest comment also has to change to say that an over-long prefix is refused.

The same pattern appears in the other request classes under Garvaren.Automation1.Communication.Requests.File. These include the move requests, the ones with NewName, the RootedUserBaseFile and RelativeUserPath fields, and one that reads from a dataStream instead of a reader. All of them need the same substitution so no decoder is left trusting the prefix. Whether any other SerializationHelper callers read lengths this way still needs a look.

Tests should pin down four cases for at least one request and for GetUserFileResponse. A prefix one past the remaining bytes is refused before any array is created. A negative prefix is refused. A zero prefix yields an empty field. A prefix that exactly consumes the rest of the data round-trips with ToMessage. A message that is valid but carries extra trailing bytes should still be rejected by the existing end check.